The pop-up animation timer callback reads awkwardly. It declares a local delegate set to null, then checks it against null right away before assigning it. It stops the timer with bare -1 arguments that don't say what they mean. Please tidy this so the intent is obvious to a reader. The fade and dismiss behaviour, and the handling of InvalidOperationException, must stay exactly as they are.

PopAnimationTimerCallback declares a Program.ZeroAction local initialized to null. It then tests `a == null`, which is always true at that point, assigns an anonymous delegate, and passes it to Program.Invoke. The null check looks like leftover caching logic, but the local is recreated on every callback, so it never caches anything. I'll pass the anonymous delegate straight into Program.Invoke. The delegate body stays the same, including the comment about not locking while Dismissing and CurrentPopFullyShown are read.

The timer is stopped in three places with Change(-1, -1): the dismiss path, fade-out completion, and the InvalidOperationException handler. Timeout.Infinite is the named constant for -1, so the calls mean the same thing but read as "disable". I need to check that System.Threading is already imported in this file, which is probably the case since PopAnimationTimer is a threading timer. This is a pure refactor. A test should confirm the timer still stops after a dismiss and after fade-out completes. It should also confirm that an InvalidOperationException from Invoke is still caught, logged and stops the timer.